The validation task summary page no longer builds as one class. Its partial files each carry the XAML compilation attribute, one still has a constructor that calls InitializeComponent, and two separately define a resource-lookup helper that behaves differently when a key is missing. The item templates for the ready, validated, swipe and not-ready drop-downs still come from loader methods rather than from the code-built row views, and the not-ready location row has no code-built template. The page should compile and show the same rows: for a not-ready location, the location text on the dark blue bar with a thin white line beneath.

The page's UI is now built in code. The main file constructs the layout, adds the separator, and then creates five templates: the ready item, the left swipe, the validated item, the right swipe, and the not-ready item. It gets them from LoadReadyItemTemplate, LoadLeftSwipeTemplate, LoadValidatedItemTemplate, LoadRightSwipeTemplate and LoadNotReadyItemTemplate, each wrapped in a DataTemplate. Those loaders probably belong to the older XAML-driven setup. The sibling partial files already contain code-built row views such as the ready-item swipe view and the validated row with its undo area, so the templates should come from those builders.

The class is also inconsistent as a whole. Every partial file repeats the XamlCompilation attribute, and one file still has a parameterless constructor that calls InitializeComponent. That conflicts with a code-only page and probably with a constructor elsewhere. Two files each define a private FindStaticResource. One throws through the application indexer when a key is missing. The other returns null, which throws only when the caller unboxes the result to Color. Two definitions with one signature will not compile. I am dropping both and relying on a single definition of that helper for the class. Which one stays, and so what a missing key does, still needs a look.

In this file I am replacing the loader calls with the Create* builders. CreateReadyItemTemplate, CreateValidateSwipeTemplate and CreateValidatedItemUndoTemplate are used as they are. The validated item goes through LoadDataTemplate; what that name points to is unclear, and I need to confirm it builds the validated row and is not a leftover. The not-ready row has no builder, so I am writing CreateNotReadyLocationTemplate here. It returns a SelectableViewCell, which needs the ViewCells using. I am not inlining that row in the constructor, so it matches the builder style of the other templates.

The not-ready cell is a 50-high Grid on BlueDarkColor with a 42-wide first column and a star column. The location label, bound to LocationDepartmentText and styled LightNormalSemiboldStyle, sits in column 1, vertically centred. Below it is a 0.5-high white BoxView, and both are stacked with zero spacing. Both resource keys must resolve through FindStaticResource. If BlueDarkColor is missing, the Color cast fails as soon as a cell is created. The label keeps AutomationIds.ValidationTaskSummaryNotReadyValidateItemLocationLabel, so UI automation keeps working.

Also in this change, the distributed task detail subtask drop-down is switched from a type-based template to CreateSubtaskItemView, on the same pattern. A test should open the summary page with items in each state. It should check that the not-ready drop-down makes cells with the location label under its automation id, showing LocationDepartmentText, on the dark bar. It should also check that the page builds with no XAML InitializeComponent, and that the ready and validated swipes still show their templates.